When the configured Jwt SecurityKey contains non-ASCII characters such as "ñ", tokens issued by the JWT validation service fail its own validation, so signed-in customers end up anonymous. Tokens the service creates should validate for any configured key, while tokens signed with another key, issuer or audience, or already expired, are still refused.

The constructor builds the validation key from Encoding.ASCII bytes of the SecurityKey, while CreateToken signs with the UTF-8 bytes. For a plain-ASCII secret the two byte sequences are identical, which hides the problem. Any non-ASCII character becomes a different byte sequence, so the signature check fails and ValidateJWT returns false. I could switch CreateToken to ASCII instead, but ASCII encoding turns every non-ASCII character into '?', which throws away part of the configured secret. Moving validation to UTF-8 keeps every character and leaves keys that are already ASCII unchanged. While I'm here, ValidateJWT creates a fresh JwtSecurityTokenHandler even though one is injected and stored in _jwtSecurityTokenHandler. I'll use the injected one.

A test should round-trip a token through CreateToken and ValidateJWT using a key that contains "ñandú". It should also confirm that false comes back for:
- a different key, issuer or audience
- a negative expiry
- null
- a string that is not a token, where the catch path must still return false